The list-difference node in our behavior-tree sequences does nothing when it runs, so the blackboard never receives its output. It should write under OutputList the positions of list A that list B does not contain, keeping A's order. It should fail when either input list is missing. With FailsIfNoIntersection set, it should also fail when B removes nothing from A. Behaviors that filter candidate positions depend on this node.

Today the class only sets up gameObject and BB from the sequence component. It has no Run body, so the node produces nothing. The sibling intersection node is getting the same treatment. I'll reuse its pattern: start with Failure, pull both lists through BB.TryToExtractKnowledge into cached ListPositionsKnowledge fields, and bail if BB is null or either extract fails. Then compute with FindAll and a Contains check on B, so A's order and any duplicates in A survive. After that, get or create the output through TryToExtractOrCreateKnowledge, clear it, fill it, and report Success. Clearing before filling matters because the cached output object persists between runs.

FailsIfNoIntersection means "nothing was taken away". Rather than compute a separate intersection, I'll compare difference.Count against A's count: if they are equal, no element of A was in B. An empty A counts as that case too, so with the flag set an empty A fails. Tests should cover ordering, duplicates in A, missing inputs, the flag on disjoint lists, and that a failed run leaves the output untouched.